The installer breaks in several places that should be tolerant. When the manifest server fails, for example when no discovery root is configured, the error is rethrown instead of falling back to the cached manifest. A server app whose icon URL is relative breaks when it is turned into a local app. Extracting a package flattens its folders and leaves the zip file locked. A registry update can overwrite another process's recent write to installed.json. These paths should degrade gracefully, and the test suite should pin each of them down so they stay fixed.

The manifest path is the most visible problem. Right now GetManifestAsync catches a web failure, stores it in httpEx, logs it, and rethrows. The cache fallback below therefore only runs when the web returns null or in offline mode, and an existing test covers only offline mode. I want a thrown web error to fall through to the cache like a null result does. To test it, I build a configuration with an empty DiscoveryServerRoot so the web call fails before any request. With no cache present, the call should still end in an AggregateException, and its first inner exception should be the NoDiscoveryRootException, because httpEx is now set and the existing filter keeps only non-null inner exceptions. Once manifest.json is written to the cache, GetServerAppsAsync with that same configuration should return both catalogue apps. I'll rename the test so its name covers the server-failure case too.

Icons come next. CreateLocalApp runs TryCreate with UriKind.RelativeOrAbsolute and then reads logoPath?.LocalPath. On a relative Uri, LocalPath throws, so a catalogue entry with "images/emily3_icon.png" breaks the conversion. I'll take the local path only when the Uri is absolute and otherwise fall through to the next fallback, which is an empty string for IconLocalPath and null for the toast paths. The same pattern sits in RemoveApp, where IconLocalPath comes from app.Icon?.LocalPath, so it needs the same guard. In the registry test I'll set a relative AppIconUrl on the server app before creating the local app, so both the add path and the later remove path run with a relative icon.

The registry test is also a good place for the reload-before-write concern. AddOrUpdateApp, RemoveApp and ScanModule work from the in-memory registry and then save it. If another process has changed installed.json and our watcher hasn't picked that up yet, the save overwrites that change. I'll have those methods call Watcher_Changed first so any newer file is loaded before we save. Because Watcher_Changed compares LastWriteTime, it is cheap when nothing has changed. In the test I'll empty the file between the two AddOrUpdateApp calls so the reload path runs, and the module version assertion afterwards checks that the update still goes through. Watcher_Changed can now be reached directly as well as from the watcher, so it should skip the reload once the registry is disposed.

Extraction has two faults. The ZipArchive over File.OpenRead is never disposed, so the source file stays locked. The overwrite loop also combines destination with entry.Name, which drops folders, and for a folder entry that name is empty. Wrapping the archive in a using and calling ExtractToDirectory with overwriteFiles set keeps the folder layout and still replaces existing files. The new test builds a zip with a "plugins/" folder entry and a file under it, checks that the file ends up under target/plugins, and then opens the package with FileShare.None to prove the handle was released.

There is also an item test that reads CT, disposes the item, and expects CT.CanBeCanceled to be false afterwards. This probably means disposal should leave a token that can no longer be canceled, rather than one that throws on use. I still need to confirm how the item's token source is handled on Dispose.

Two smaller fixes ride along. GetServerAppsAsync now passes its betaTag through instead of an empty string. The scan path now calls RemoveApp with app.InternalName rather than the name it was given. Neither gets a new assertion here.